The private `Send` helper in the test HTTP client takes a `page` argument that it never uses. After each response it sets `Page` from the final request URI. Every caller (`Get`, `Post`, `Upload`) still threads `page` through, which suggests the argument matters when it does not. The helper should take only the request, so that its signature reflects what it actually depends on.

`Send(string page, HttpRequestMessage request)` sends the request through `http.SendAsync(...).Result`. It then sets `Page` from `response.RequestMessage.RequestUri.PathAndQuery.Substring(1)`, which is the URI the response came from, so redirects are reflected. Nothing in that path reads the `page` parameter. It is probably left over from when `Page` was assigned from the caller's argument. The three public callers already build the full URL from `url+page` into the request, so the page name is fully carried by the request itself. I'm dropping the parameter rather than starting to use it, because deriving `Page` from the response URI is the more accurate behaviour when the server redirects.

`Send` is private, so only its three call sites in this class need updating, and the public `Get`, `Post` and `Upload` keep their `page` parameter. They still need it for the URL, and `Post` and `Upload` also pass it to `Fields`. No behaviour should change. The existing tests that drive pages through this client should pass unchanged, and they already exercise `Page` being set from the response URI after navigation.